The car's gravity-point code calls a linear easing helper by the bare name Ease, which does not bind unambiguously to the game's own helper. The project needs to compile cleanly, with the distance-based force factor using the game's easing rather than DOTween's Ease.

When a gravity point's ray hits something, the code pushes the rigidbody along the point's up vector with NormalForce times Ease.Linear(1 - DistanceToPoint / Distance). So the force grows as the hit gets closer, and the comment's example gives 0.75 for Distance 2 and a hit 0.5 away. The trouble is the bare name Ease. It probably collides with DOTween's Ease, so it either fails to resolve or resolves to the wrong thing. The helper meant here is a small static Linear that returns its input unchanged and does not clamp. It sits in the Assets._Scripts.Game.Hedges namespace.

I'll write Hedges.Ease.Linear. From Assets._Scripts.Game.Car, the name Hedges reaches the sibling namespace through the enclosing Assets._Scripts.Game. I prefer this to a using directive for the Hedges namespace. That directive would pull in names like Alien and would clash with DataModel.Hedges, which is the same reason other files now spell out Hedges.Alien, DataModel.Hedges and Car.CarComponentsContainer. A test should pin the example: Distance 2 and a hit 0.5 away should apply 0.75 of NormalForce at the point's position.